In the price-range picker dialog, Cancel does not behave like a cancel. Tapping a value in the From or To list immediately overwrites the stored selection, so a change the user backs out of still sticks. Cancel also resets the field text to the "all" label even when a range is in effect. What I want: taps only count once OK is pressed. Cancel should leave the previously confirmed range in place, and the field should keep showing that range. Pressing OK with no new taps should keep the current range. Otherwise the filter quietly disagrees with what the user chose.

Right now the ItemClick handlers on fromList and toList write straight into _settings.SelectedFrom and _settings.SelectedTo. The comment claims nothing is reported until OK, and that holds for OnSelect. But the stored values already change on every tap. The negative button leaves the settings alone, so whatever was tapped before Cancel survives and seeds the next opening. Cancel also clears _arrayAdapter and adds Strings.Options_All, so the spinner reads "all" while a real range may still be stored. Both halves of the bug come from the same thing: the dialog has no notion of a pending choice apart from the committed one.

My plan is to hold the pending choice in two locals, selectedFrom and selectedTo, inside the dialog-building method. They are seeded from the current settings and updated by the click handlers. Only the OK handler copies them into _settings. I considered snapshotting the settings and restoring them on Cancel instead. That keeps the mutate-then-undo shape and is easy to get wrong, for example when the dialog is dismissed some other way. Locals scoped to this dialog instance are simpler.

For Cancel to show the range that is still in force, the committed items have to be remembered somewhere. So OK will store the looked-up items in _fromSelected and _toSelected, pass them to OnSelect, and build the field text from them. Cancel then rebuilds the text from the same pair. I need to check how those fields are initialised. If Cancel is pressed before any OK, they may be null or stale, and GetRangeTitle has to cope with that or be given a sensible starting value. Items are still looked up by value with FirstOrDefault, so a value missing from the list yields null, as before.

The UI test should open the price spinner, pick an entry in FromList, and press OK. It should then reopen, pick a different entry, and press Cancel. The spinner must still read the first range, "5,000 ALL - (1 items)". Reopening and pressing OK without tapping must keep that same text. This covers both the discarded tap and the seeding from stored settings.